When no person is assigned, the print variable list for that slot lacks the GPM_tel1 and GPM_tel2 entries that the person branch provides. Templates that reference those placeholders then find no matching variable in the empty case. Both phone placeholders should be present and empty in the no-person case, so this output lines up with the person case.

In the else branch, which handles a missing person, the code builds empty BT_DruckVarWert entries for Nachname, Vorname, Nation, Telefon1, Telefon2, EMail and the rest. Most of them carry FeldBreite, FormularfeldBleiben and a FeldName suffixed with _nummer. The comment at the top of that branch says it omits GPM_tel1, GPM_tel2 and both gender checkboxes compared with the person branch. Those two phone variables are never emitted here, so any template placeholder for them has nothing to bind to when the slot is empty. The gender checkboxes are a separate matter that I'm leaving alone.

I'll add GPM_tel1 with an empty value right after Telefon1, and GPM_tel2 right after Telefon2, so the order follows the adjacent phone fields. I'm adding them as plain variables with no FeldBreite or FeldName, because the person branch probably treats them as simple text values rather than form fields. I still need to check the exact properties there so I don't invent form-field behaviour. I'll also update the comment so it no longer lists the phone entries as omitted. A test should build the list with no person and assert that GPM_tel1 and GPM_tel2 exist with empty values, and that the existing entries are unchanged.